Opening the customer view crashes when the CRM rules contain more than one visible "ORD"/"CUSTORD" audience rule for the current customer type and sales force (for example, both a type-specific and an ALL rule). It also crashes when no rule matches at all. The screen should pick the most specific matching rule, or keep its placeholder label when none applies. Separately, the advanced customer search ignores the selected status.

Right now the audience label lookup filters CrmConfig by type "ORD", section "CUSTORD", customer type (this type or "ALL"), sales force (the session's or null) and Visible, then calls SingleOrDefault and reads Label directly. Overlapping configuration is legitimate, since a type-specific rule and an ALL rule can both be visible, and then SingleOrDefault throws. With zero matches it returns null and the Label access throws instead. I want a precedence order rather than a demand for uniqueness. So I sort the matches so that rules where CustomerType is not "ALL" come first, then rules where SalesForceId is not null, and take FirstOrDefault. Ordering by the boolean works because false sorts before true. Customer type outranks sales force, which matches the intent of the comment. When nothing matches I guard against null and leave ordaud at whatever placeholder it already holds. I also update the comment to describe the new behaviour.

Two specific rules on the same tier, for example two type-specific, sales-force-specific rules, would still resolve arbitrarily by source order. That is acceptable here. Tests should cover: one match; an ALL rule plus a type rule, where the type rule wins; a general rule plus a sales-force rule; and no match, where the placeholder stays. While building CustomerSearchAdvanced I also notice that Status is never copied from SelectedStatusItem the way Rx and AddressType are, so I set it. A test should confirm the advanced search filter carries the selected status.